The test host can click buttons, slide sliders and set values, but it has no way to swipe. The player-select screen lets a player swipe the character carousel, and our tests can only reach a character by clicking the right arrow many times, so the swipe path stays untested. I want a host command that drags a named object horizontally by some canvas distance. It should fire the object's begin-drag and end-drag handlers and move its scroll content with the finger. It should refuse, with a message, when the object would not take a drag in the real game.

Today the host's command switch knows "click" and "slide" among others. Click finds a Button or EventTrigger through Control, presses it or checks isActiveAndEnabled, and then walks the trigger's entries inline, invoking the PointerDown callbacks. No command fires BeginDrag or EndDrag entries, and none moves a ScrollRect. The player-select scene is also changing so that the scroll object carries a ScrollRect with its content set to the player holder, plus an EventTrigger with BeginDrag and EndDrag entries. Nothing in the host can exercise that yet.

I'll add a "drag NAME dx" command that parses dx with the invariant culture, the same way "slide" parses its value. The entry-invoking loop inside Click becomes a small Fire helper that takes the event type, so Click and Drag share it, and Click keeps its existing behaviour. Drag looks up a control that is an EventTrigger or a ScrollRect, then fetches both components from that object, because the scroll object has both. I considered requiring isActiveAndEnabled, as Click does. But a real drag is stopped by a CanvasGroup that blocks raycasts, on the object or on any ancestor, and the customize panel probably disables raycasts that way. So I walk up the parents and treat any enabled group with blocksRaycasts off as a block. A disabled trigger also counts as a block. When the drag is blocked, the command prints "NAME: the object does not take the drag now" and does nothing else.

The drag itself fires BeginDrag, then spreads dx over 10 frames. Each frame calls scroll.Drag(dx / 10) if there is a ScrollRect and steps the engine by FrameTime. After that it calls scroll.Release and fires EndDrag. A trigger without a ScrollRect, or the reverse, still works, because Fire ignores a null trigger and the scroll calls are guarded. The Drag and Release methods on the engine's ScrollRect need a check that they exist and move the content as the real component does.

The shared test helper must treat "drag" like "click", so that any "NAME: " message fails a test. The test should pin down three things. First, dragging while the customize panel is open is refused with the message and leaves the selected character unchanged. Second, after a -300 drag and a wait, the snapped character's position is past 3. Third, the holder's anchoredPosition.x equals that position times -140.